When an injection has a predip row, the generated MDL sets that injection's multiple-sample-position parameter to the predip solution position, not the sample's own position. The sample position should always come from the injection's work-surface row, so the generated method targets the correct position.

Right now the sample position for each injection comes from cycleData.PositionRows.First(x => x.InjectNumber == injectNumber), which takes the first row of that injection regardless of its type. When a predip row precedes the work-surface row, as the code just above handles, this probably picks the predip row. The sample parameter then ends up holding the predip row's position, while ParameterMultiplePredipPosition holds the Injection row's position. The comment even says "of any type", which is exactly the problem.

The code above already calls cycleData.GetFirstRowOfInjectAndType(injectNumber, PositionRowType.Injection) to get the work-surface row. I'll reuse that helper for the sample position, taking channel 0 as before, and update the comment to match. That keeps both lookups consistent and is better than filtering row types inline. For injections with no predip, the first row and the first Injection row are probably the same, so the result shouldn't change. If an injection has no Injection-type row, the helper's behaviour needs a look; First already threw when no row matched. A test should cover an injection with a predip row, asserting that the sample parameter gets the work-surface row's position, not the predip row's.